Server text values that merely look like dates are coming back as DateTime objects. Codes, labels or short strings such as "1/2" or "2024-05-01" get turned into dates, using whatever culture the machine has. Only real ISO 8601 timestamps that include a time should become DateTime. Everything else should stay a string so the data arrives intact.

Unwrap sends every JsonValueKind.String value through DateTime.TryParse. That parser is lenient and depends on the current culture. It accepts many plain strings, for example numeric-looking fragments and bare dates, so ordinary text silently changes type and its meaning can shift between machines. I want the conversion to happen only for the timestamps the server actually sends. Those are probably ISO 8601 with a 'T' separator. JsonElement.TryGetDateTime already parses that format strictly and does not depend on culture.

As a cheap guard I check that the string is longer than 10 characters and that the character at index 10 is 'T'. A date-only value like "2024-05-01" therefore stays a string, which is what I intend. Strings that fail TryGetDateTime still come back as s. The doc comment needs updating to match. Tests should check that a full timestamp becomes DateTime and that a bare date, "1/2" and text with a 'T' at index 10 that is not a date all stay strings. Number and bool handling stays unchanged.